The test suite spells out the preference string that turns on the mod's debug logging and debug keys in several separate places. DebugToolTests, ControlTests and ItemSyncTests each declare their own private copy of it, CombatTests writes it inline, and one Steam test writes it inline too. If the preference's name or form ever changes, every copy has to be found and edited, and a missed one silently starts a game without debug output, so the tests wait for lines that never arrive. I want one shared definition that every test uses.

Right now DebugToolTests declares a private const Debug equal to "DebugLog = true". It passes that const as the preference text to new Game(...) and new Session(...), and it builds the ProbeTurret preference by appending "\nProbeTurret = true" to it. ControlTests and ItemSyncTests carry the same private const. CombatTests passes the literal directly to Session. SteamTests passes it to Start. That makes five spellings of one setting across the test project.

The setting really belongs to the Game harness class, since Game is the thing that takes a preference string and starts an instance with it. It makes sense to put a public const Debug on Game, next to FreePort, with a short summary comment saying what it turns on. Every test then refers to Game.Debug. A static class of preference constants would also work, but it would add a type for a single value. Game is already imported and used by every one of these tests, so hanging the constant there costs nothing.

Game.Debug has to be a const and not a static readonly field. The reason is the ProbeTurret test: it declares a local const probe as Game.Debug plus "\nProbeTurret = true", and a const initializer can only concatenate other constants. A readonly field would force that local to stop being a const. Keeping Game.Debug a const also means the value compiles into each call site exactly as the old local consts did, so nothing changes at run time.

The edits are mechanical. I delete the private consts in DebugToolTests, ControlTests and ItemSyncTests and replace each bare Debug with Game.Debug. ControlTests also has a Scene const, and that one stays, because it is specific to that file. In CombatTests and in the Steam join test, the inline literal becomes Game.Debug. I should still grep the test project for any other "DebugLog = true" I haven't covered, and for any test class that might declare its own member named Debug. Recon and the other helpers in DebugToolTests don't touch the setting, so they stay as they are.

There are a couple of edge cases. Some tests start one instance with debug on and another without it: APatchsFirstHitIsLoggedOnceAndOnlyWithDebugLog has a quiet game that gets no preference, and CombatTests passes an empty string to the host. Those must stay as they are, because the point of those tests is the contrast between debug on and debug off. Multi-game sessions pass Game.Debug once per game, so the number of arguments per Session has to stay the same.

No new test is needed, because this is a refactor of the test code itself. The existing suites are the check. Every test that waits on a debug-only line, such as "FIRST HIT ...", "Replay: press a button in-game first." or the "Net: sent press" lines, has to keep passing, which shows that Game.Debug still enables debug logging exactly as the old literal did. The quiet instance in the first-hit test has to keep logging nothing, which shows the shared constant hasn't leaked into games that shouldn't have it.